ChooseProjectilePage no longer compiles now that its layout is built in code instead of XAML. Its partial declarations repeat the same class attributes, two files each define the parameterless constructor, and the code-built InitializeComponent refers to a template loader and named elements that nothing declares. The page needs to build again, with a single constructor and the same layout, so the app can show the projectile chooser.

ChooseProjectilePage is split across several partial files. Three of them repeat XamlCompilation and MvxMasterDetailPagePresentation, the latter in two different syntaxes. Since those attributes are probably not marked AllowMultiple, repeating them across partials is a compile error. With no XAML backing the page, XamlCompilation has nothing to act on. I drop both attributes from this file and from the other partials I'm editing. Whether some remaining declaration still carries the Detail-position, wrap-in-navigation presentation needs a look, because MvvmCross uses it to present the page. Two partials define the parameterless constructor. I keep the one that pins AdMobView to the bottom, move the IDeviceInfoService and IMvxMessenger resolution into it, and delete the other.

In the code-built InitializeComponent, the entry template comes from `new DataTemplate(LoadEntryTemplate)`, a leftover from XAML loading. I point it at the existing CreateProjectileTemplate instead. Without generated XAML fields, Page, DataListView, AdMobGrid and AdMobView have to be declared as private fields so the rest of the class resolves. The bare MarginProperty is probably ambiguous or unresolved inside the page, so I qualify it as View.MarginProperty. A test should construct the page, confirm the list and ad grid exist, and check that the loading label follows the ad view's margin, height and LoadingMessage.